Changing a delivery note's customer from the notes list (with "update prices" ticked) gives wrong results. The note keeps a payment method that does not come from the new customer's card. The item prices use whatever selling price the product has first, ignoring the customer's price level and area. Discount, VAT and document-currency amounts are left stale. The note should carry the new customer's payment method and the selling price of their price level and area, with no discount, and all totals should be recalculated from the issued quantity. Cancelling a note should also copy only the quantity columns the note really uses.

Today ImportInfoOdberatel sets ID_Dodavatel and then fills ID_FormaUhrady from an ID_FormaUhrady column on SYSTEM_Kontakty. It falls back to the note's existing value. The customer card keeps its default payment method as VychoziFormaUhrady, and the new test creates the contact that way. So the lookup probably never finds the customer's method and the note keeps its old one. Partneri.Partner.FormaUhrady(IDPartner) already resolves a partner's payment method. I would rather use it than repeat that logic in SQL, and pass its result as a parameter. I still need to check what it returns for a partner with no default, because I cast it with CInt.

UpdateItemsPrice has two problems. It picks TOP 1 from SKLAD_Produkty_Ceny for the card's product with no filter, so a product with prices in several levels gets an arbitrary one. For the test that could be the base 100 instead of the customer's 80. Its second statement then rewrites Cena_Celkem and Cena_Celkem_PoSleve as Cena_MJ times Mnozstvi. The issued quantity on these notes is Mnozstvi_Vydej. It also never touches Cena_MJ_PoSleve, the discount, the VAT columns or the _Cizi columns. After a customer change the note is therefore internally inconsistent.

My plan is to read the note's customer with IDOdberatel(ID). I then restrict the price lookup to C.ID_Hladina equal to Partneri.Partner.CenovaHladina and isnull(C.ID_Area,-1) equal to Partneri.Partner.CenovaOblast. The intent is that a customer without a level lands on base level 0. I also assume a customer without an area matches rows with no area through the -1 sentinel. I still need to confirm both helpers return those values in those cases. An item with no matching price keeps its Cena_MJ, as before, through the isnull fallback. Because the new price is a plain list price, I set Cena_MJ_PoSleve to Cena_MJ and Sleva_Procenta to 0.

For the totals I don't want another hand-written UPDATE that misses columns. The issued-items side is getting PrepocetCastekPolozky(ID, CiziKurzem). It rebuilds _Cizi unit prices from the item's Kurz when CiziKurzem is set, honouring RateDivide. It then computes totals before and after discount, the discount amount and VAT from DPHSazba, all in both currencies from Mnozstvi_Vydej. I call it for every item of the note with True. That is two round trips per item, which is fine for the size of a note and keeps one definition of the amounts. UpdateCastka_Vydej and UpdateCustomerPrice are moving onto the same routine. The discount column is being corrected to Sleva_Procenta there and in AddChainedItem, so my reset must use that name too.

In Storno I will stop writing Mnozstvi into the cancelling note and copy only the negated Mnozstvi_Vydej alongside the prices. That keeps the storno consistent with the column the recalculation and the MJ_FIFO update already read. I should check nothing downstream still expects Mnozstvi on note items.

The test should drive the real UI path. It opens the notes list, selects the note, runs ZmenitOdberatele, sets the new contact, ticks chkUpdatePrices and confirms. The setup is two items of 2 pieces under a product group with VAT rate 1 (21 %), and prices at level 0 = 100 and level 1 = 80. The contact has CenovaSkupina 1 and VychoziFormaUhrady 2. The test should assert the new customer and payment method 2. It should also check per item: price 80, total 160, VAT 33,60, both in the base and the document currency, with zero discount. Cleanup has to remove the SKLAD_Produkty_Ceny rows and the group product T052D-DPH.